The SQL builder's operator enumeration names its equality comparison `Equals`. That name clashes with the `Equals` member every .NET type inherits, so code such as `Operator.Equals` reads ambiguously and is awkward to use. The member is being renamed to `Operator.Equal`, and all application code that builds equality filters or joins has to use the new name. This includes the configuration validation that checks the default print form, unit, VAT rate and company. The WHERE clauses and joins must stay exactly as they are, so the checks report the same errors as today.

In this file, the configuration validation builds `SelectBuilder` queries to confirm that configured defaults exist. The print-form check uses `Fields = Count.All` and `GetValueOrDefault()`. The default unit type, VAT rate and standard company each go through `ValidateCount`. Every one of these filters is a `FieldValueComparer.FromMappableObject<T>(column, Operator.Equals, value, true)`. They match on `ID`, except the VAT rate, which matches on `Kuerzel`. If the row is missing, an error string such as `configErrorDefaultUnitType` or `configErrorDefaultVat` is added.

The problem is the enum member's name, not the queries. `Equals` on an enum type collides with the inherited `object.Equals`, which probably produces hiding warnings or confusing overload resolution. Once the member is called `Equal`, any remaining reference to `Operator.Equals` no longer means the comparison operator, so every call site has to change. I could keep an alias or an obsolete `Equals` member, but that would keep the clash the rename is meant to remove. A straight rename at every caller is cleaner.

This is a mechanical substitution and should change nothing else. The column names, the values, the trailing `true` argument and the error keys all stay as they are. Besides this file, I need to update the generic load-by-ID helper that uses `nameof(ID)`. I also need the GUI spots that filter `Ansprechpartner`, `Kunde` and `AngebotAuftragPosition`, and the surcharge lookup, whose `JoinBuilder.FromMappableObject` join condition takes the same operator. A project-wide search for `Operator.Equals` should confirm nothing is left. Because a leftover reference probably fails to compile or silently means something else, I want the build clean with no such references.

Tests should pin down that an equality comparer still renders as an SQL equals comparison. They should also show that the round trip of inserting, loading by key, updating and deleting records still finds exactly the matching row. The load-by-key step depends on this filter. For the validation here, a configured ID that exists should produce no error, and one that is missing should produce the matching message.